The route-drawing code in the map view names its locals list1, list2, element1 and element2. These names say nothing, which makes the loop that flattens a drive path into polyline points hard to follow and review. Give these locals descriptive names, and keep the route drawing exactly as it is.

The code takes the first DrivePath from the result list. It walks each DriveStep in path.Steps and each LatLonPoint in that step's Polyline, converting every point into a LatLng in pathPoints. It then adds one polyline to AMapManager.AMap with fixed width, colour and geodesic settings. The only trouble is the naming: list1, list2, element1 and element2 don't show that the outer loop is over route steps and the inner loop over a step's points. I'm renaming them to steps, step, stepPoints and point. The same kind of cleanup, renaming descriptor3 to markerIcon, is happening in the marker code.

This is a pure rename. The loop order, the conversion and the AddPolyline call stay as they are, and I'm not flattening the loops with LINQ or pulling out a helper, so review stays trivial. Nothing outside the method refers to these locals. No new test is needed; the existing behaviour, the same points in the same order, is what should still hold.